The garage missions (bike finish, garage missions, parking snap) have no tests. Driving them needs a garage scene of the test's own at a given build index, with animated objects such as the mechanic, bonnet, board, tyres and doors. The shared test base should make building such scenes easy.

Today the GameTest base can load a level, click an object by name or path and tell whether an object is shown. It cannot register a scene that a test builds itself, and it has no short way to make an object whose Animation holds named clips. The garage tests need both. Detection2 plays clips such as "walk", "repairing", "Down2", "BoardUp1", "tirenew" and "Door1" on the mechanic, bonnet, board, tyres and doors. A second Load takes a level and a build callback. It registers the scene with Engine.AddScene under "test" and then calls the existing Load(level). The test's scene then goes through the normal load path rather than around it.

For the animated objects I add a helper that takes a name, one clip length and any number of clip names. It makes the object with Scenes.Make, adds an Animation with each clip of that length, and returns the Animation. That lets the tests reach enabled and gameObject. A single shared length keeps the tests' timing simple. The garage also needs the dialogs without the whole race level, so Scenes' Level builder has to split out a Dialogs(cam) helper. Tests should pin down when success shows after the car enters a trigger.